Every test class that needs the application starts its own AppConnection from WebApp/Web.config, each with a copy of the same start code. Only the Nui tests read the "Default" workspace, and they must expire cached schema managers because another class's start may already have built them against an empty workspace. The outcome then depends on which test runs first. I want all tests in the program to share one application start that behaves like the real one. I also want coverage for giving a value to a system setting that has never had one.

Today CoreStartTests, SignalEventTests, QueryBuilderTests, WebControlsTests and NuiApp each hold a private Lazy<AppConnection> with an identical StartApp. It resolves Web.config through CallerFilePath and opens it with OpenMappedExeConfiguration. If NORLELIA_TEST_DB is set, it overrides the "db" connection string. Then it initializes an AppConnection from the "norlelia" section group. NuiApp alone also calls InitializeWorkspace("Default") and expires six schema-manager caching groups in the Workspace-level cache. Its comment says why: those managers live in a process-wide cache, and one built by another class's start, before any workspace was read, looks for packages of an empty workspace. So several AppConnections share one cache, and the test order decides what state it holds.

I plan to replace all of these with one program-wide start, TestApp, that exposes AppConnection and UserConnection. It initializes the workspace once, as Global.asax does. Every class then reads from it: CoreStartTests' App becomes TestApp.AppConnection, the others' connections become TestApp.UserConnection, and NuiApp keeps only its HTTP-context helpers. The cache-expiry workaround could be moved into each start instead. That would leave several AppConnections fighting over one cache, and each new test class would need to remember the workaround. A single start removes the cause. I still need to check whether the expiry is needed at all in the shared start, since nothing should build managers before the workspace is read.

With one start, NuiApp's helper that saves a user task schema no longer needs manager.Workspace?.Id ahead of the app's workspace as a fallback. It can write SysPackage.SysWorkspaceId from UserConnection.AppConnection.WorkspaceId, which is now always the started workspace. The System.Configuration and CompilerServices usings disappear from each class, and System.IO from all but NuiApp. Other files probably change too: TestApp itself, and any other class with its own start. I need to look through the project for those.

In CoreStartTests I also add a test for a system setting that exists with no value. It inserts a SysSettings row with a random "UsrCoreStart" code and ValueTypeName "Text", calls SetDefValue, and asserts that GetValue returns "first value". The finally block deletes the SysSettingsValue rows for that setting before the SysSettings row, so the shared database stays clean even if the test fails. The random code keeps repeated or parallel runs from colliding.